On .NET 6 or later, any LINQ query against SQLite that calls a method (string, math or date functions) crashes, because the provider's built-in method translation fails to initialize. Queries with method calls need to work again in the app and in the tests.

Right now the CyleRa.Configuration options builder swaps in our custom command builder, entity finder and concurrency pieces. Method-call translation, though, still uses the SQLite provider's default IMethodCallTranslatorProvider. That default includes the byte[] translator. It depends on the provider's 5.0.1 copy of EnumerableMethods, which fails to initialize on .NET 6+ because Enumerable gained new overloads. The failure takes down every query that contains a method call, not only queries that touch byte arrays. Upgrading the provider might be cleaner, but that is a larger move. Registering our own provider keeps the fix contained.

So I also replace IMethodCallTranslatorProvider with CustomSqliteMethodCallTranslatorProvider. It registers only the date-time-add, math and string translators, which means byte[] method translation is dropped on purpose. That needs a look for any query that relies on it. The test context builder needs the same replacement, and the Query namespace import. A test should run queries using string, Math and DateTime methods and check that they translate and return results.